Four-byte IDs are printed wrongly when a middle byte is zero. Every upper byte that renders as "00" is dropped wherever it sits, so 01 00 FF 18 shows as "18FF01" instead of "18FF0001". IDs should keep their inner zero bytes so the displayed value matches the real ID.

Right now the loop builds each ID from rbuf(i+3) down to rbuf(i). It appends rbuf(i+3), rbuf(i+2) and rbuf(i+1) only when myHex gives something other than "00", and it always appends rbuf(i). That is meant to trim leading zeros. Because each byte is tested on its own, an interior zero byte is also skipped. The output then loses digits and becomes ambiguous: 0x18FF0001 prints as "18FF01". The fix is to drop a zero byte only while nothing above it has been written. I test the raw bytes above it: rbuf(i+3) <> 0 for the second byte, and either higher byte nonzero for the third. I don't keep a "started" flag, because the explicit conditions stay a one-line change in each spot.

The documented case 23 01 00 00 still gives "0123". An all-zero ID still gives "00", and the lowest byte is still always written. The same per-byte trimming appears in the send list view, MapValueToStr2 and MapValueToRec, so those need the same condition and comment updates. Tests should pin 01 00 FF 18 to "18FF0001", 00 00 01 00 to "010000", and both 23 01 00 00 and all zeros.